Several PropEditor test summaries in the test project open with a tracking label like "J43:" or "Issue 58:". Outside the tracker that produced them, these labels mean nothing to a reader. Remove them so each summary just states what its test checks, with the existing wording otherwise unchanged.

The class summary in this HD600/HD700 PropEditor test opens with "J43:" before describing the scenario: PropEditor started by the console with the ASM client id opens an HD600 v2.2 file from 004's writer, pages take edits, and closing with "Yes" writes them back. The label adds nothing the sentence doesn't already say, and it ties the documentation to a reference a future reader probably can't follow. The same "J43:" prefix appears on the ND400 and NV300 test summaries. An "Issue 58:" prefix sits on the maintenance-page method summary in the NV300 tests.

I'll just drop the prefix and leave the rest of each sentence alone, rather than rewording or moving the reference elsewhere. That keeps this a comment-only change with no effect on test behaviour. Other test files probably carry the same labels and still need a grep so the cleanup stays consistent.